When an asteroid explodes on screen, its explosion sound gets cut off or goes silent. The blast should be heard in full, from where it happened, even though the asteroid is moved away or removed right after exploding.

Today the explosion AudioSource is added straight onto the asteroid's own GameObject, so it goes wherever the asteroid goes. After Play and the Instantiate of the explosion, the explode path sets the flag that makes Update move the object to z = 2000. The source follows it. Its maxDistance is only 1.2 times the Earth-Moon distance, so the sound probably falls out of range and stops being heard almost at once. It would also be cut off if the asteroid is destroyed.

I'll put the source on its own child GameObject so it still follows the asteroid until the blast. On explosion I'll unparent it so it stays at the blast point, play it, and destroy that GameObject after explosionSoundClip.length. I'm not using AudioSource.PlayClipAtPoint because it would drop the configured maxDistance and other settings. One thing still needs a look: whether the explode path can run twice on the same asteroid. After the timed destroy, the isPlaying check would be reading a destroyed object. A test should confirm the sound plays its full length at the blast position while the asteroid moves away, and that the detached object is cleaned up afterward.